The gear reward panel has two problems. First, the hint that tells the player how to earn missing gacha points undercounts the ads needed: integer division drops the remainder. For example, 100 points at 30 per ad shows 3 ads, which leaves the player short. The same happens with the ads suggested after whole commander or lieutenant packages. Second, when gear slots are revealed one after another, the panel's landing shakes overlap, and the panel can end up offset from where it normally rests. The hint should name enough ads to cover the need, and after the reveal the panel should settle back in place.

The hint code computes adCount as neededPoints divided by PointsForWatchingAd, cast to int. This is floor division, so any remainder is dropped. The package branches do the same thing. They take whole commander or lieutenant packages and then floor-divide the leftover points by the ad value, so 250 needed at 100 per package and 30 per ad suggests 2 packages and 1 ad, which covers only 230. The existing comments describe the rounding down as if it were intended, but the effect is that the player follows the hint and still lacks points. I'll switch all three ad counts to ceiling division with the usual integer idiom: add the divisor minus one, then divide. That keeps the math in ints and avoids float conversion. When the remainder is zero, the idiom still gives zero extra ads, so an exact package fit stays clean. I'll also update the comment examples to say 4 ads and 2 ads.

The shake comes from the ShowNextGear sequence. Each new slot flies in over 0.25s, plays the impact sound, and starts a one-second DOShakePosition on the panel after a 0.25s delay. Reveals can come faster than a shake lasts, so shakes overlap. Each shake takes its starting point from wherever the panel is when it begins, which may already be displaced by an earlier shake. Whatever offset the last shake started from is the offset it leaves behind. Killing the earlier tweens before starting a new one would cut the overlap and change how the effect feels. Instead I'll record a rest position once, in the same block that caches the slots' original positions, and snap the panel back to it in each shake's OnComplete. The final shake finishes last, so the panel ends at rest, and the earlier snaps get overridden by the shakes still running.

One edge case: the rest position is taken from transform.localPosition only when the arrays are first filled. If the panel is moved between uses, this stored value would be stale, so I should check whether anything repositions it. It probably doesn't.

A test should open a reveal with enough draws for the shakes to overlap. It should record the panel's localPosition before the reveal, wait out the last shake, and assert that the position matches exactly. For the hint, a case where the needed points are not a multiple of the ad value should show the rounded-up ad count.